The XML produced for this four-field record (Beschrijving, Dosis, Frequentie, Kenmerk) breaks when a value contains characters such as &, < or >. A dose like "1 < 2 per dag" or a description with an ampersand yields malformed XML that downstream parsers reject. The field values should appear in the output as properly escaped XML text so the document always stays well-formed.

Right now XMLInnerText, for the empty path, builds the output by concatenating each non-null field straight between its opening and closing tags: _Beschrijving, _Dosis, _Frequentie and _Kenmerk go in verbatim. The doc comment even says the text is raw, without escaping. So any markup-significant character in a value ends up in the output unchanged. An ampersand or a less-than sign makes the document invalid, and a value that happens to contain tag-like text changes the structure. The fix is to escape each value before appending it. System.Security.SecurityElement.Escape is already in the framework and handles &, <, >, quotes and apostrophes, so I don't need to build an XmlWriter or change how the StringBuilder assembly works.

I apply it only inside the non-null branches. The null branches and the per-field paths beyond what I'm touching keep their current behaviour, and the fixed order of the four elements stays the same. I'll reword the summary so it no longer promises raw text. Callers that already pre-escape values before storing them would now get double-escaped output. I should probably check the setters and any code that reads this XML back to make sure nothing relies on raw insertion. A test should set each field to something like "a & b <c>" and confirm the result parses as XML and round-trips to the original strings.